The "Átvétel 2014-es DOS-os programból" import has no automated test, unlike the 2015 import, and picking which employees to bring over does not work reliably. The selection grid starts each person's tick box with a value that is not a proper checked state, so unticking someone may not take effect. After choosing a valid DOS 2014 folder and a company, only the ticked employees should be imported, along with the company, their employment data and the company calendar. A wrong folder should be reported as a company database that cannot be opened.

The 2014 DOS import form fills its person grid by adding one row per tagalk record. The first value in each row, which goes into the KELL column, is the integer 1. KELL is the column a user ticks or unticks to choose who is imported. It is probably a checkbox column that expects a boolean. An integer there is not the same as true, so both showing the box as ticked and reading it back are unreliable. Any code that treats the cell as a bool would likely throw or misread it. That is the problem. The fix is to put true there. Converting wherever the value is read would only hide the mismatch, and every later read would still have to deal with both types.

For the fix to stay fixed it needs a test. The 2015 import already has B17, which runs through the shared DosMappa fixture. I want a B16 test that follows the same steps. It opens the menu entry and gets the UgyfelekAtveteleDosbol2014Form. It first points eleresiUtTextBox at a folder with no vallal table and checks that the last message contains "nem sikerült megnyitni a vállalat adatbázist". Then it points the box at the real folder, expects exactly one row in VallalatGridView, opens it, and expects SZNEV values of "Bodnár Géza" then "Szűcs Anikó". It sets row 0's KELL to false and presses atvetelButton.

The assertions show whether the selection was honoured. VALLAL "1272" has to exist with VNEV "DOS Kft.", and it has to have exactly one SZEMELY, Szűcs. Her single JOGVISZONY must have BELEPES 2012-05-02 and HAVIBER 250000. NAPTAR rows for "1272" must also exist. If KELL were still mishandled, either both people would come over or the run would fail, and the Single calls would catch it. When the company lookup fails, I put the collected messages into the assertion text so the reason shows up. The test ends by pressing nincsAtvetelButton to close the form.

The fixture also needs more than the 2015 layout. The 2014 reader probably touches tables and columns that the 2015 path does not. I am adding SZABVEZ to the tagalk column list and WTAVDIJ to the empty side tables. I am also creating ALKTB14 and TAGTB14 inside the company folder, because that program keeps last year's monthly tables in its own folder rather than in the separate previous-year one. These tables carry the usual monthly columns plus SZABNAP, KATA and twelve LEVKOD/LEVFT/LEVSZ triplets. I am guessing at the columns from what the importer probably reads, so I still need to check them against the reader's queries.

These extra tables are created for every DosMappa call, so the 2015 test gets them too. An importer that does not read an extra table or column should be unaffected by it, but I should rerun B17 to confirm. The 2014 test calls DosMappa with "14" and "13", so the previous-year ALKTB13/TAGTB13 tables still go into the separate previous-year folder as before.

The edge cases to hold onto are the wrong-folder path and the unticked first row. The wrong folder must produce a message, not a crash. The unticked row is the one the integer value broke. I use short Varakozas waits after the button clicks because the import may finish asynchronously, the same way the 2015 test appears to handle it.